The box-label print form still builds on the old grid, paging, condition and result types from Express.Common and Express.DB. The location-label, goods-label and delivery-scan forms are moving to the shared E.Common and E.Model.common library. While this form stays on the old types, the old copies cannot be retired, and it will stop fitting the shared base-form helpers. I want it on the shared types with no change in behaviour: paging, keyword and status filtering, and printing the selected boxes in row order must all work as they do now.

Right now the form declares its grid frame as an mm_dataList and its grid settings as an mm_dgvPara. It builds its search filters from mm_conditionByForm and its print selection from mm_condition. It reads paging and query results through mm_dbresult. Those types come from Express.Common, and the file also imports Express.DB and Express.DB.Access. The in-memory paging helper, m_pageInforByDataTable, keeps its name and is not renamed here. The other forms are moving to m_dataList, m_dgvPara, m_conditionByForm, m_condition and m_dbResult, and this one has to follow, or the shared base helpers will have two shapes to support.

The fix is a straight type swap with no logic change. I import E.Common and E.Model.common and drop the two Express.DB imports, which this file no longer needs once the result type comes from E.Common. Each mm_ name becomes its m_ counterpart. The one naming change beyond the prefix is mm_dbresult becoming m_dbResult. I keep Express.Common imported because the print step still builds its replace list from mm_keyValue. That type belongs to the label-printing path and is not part of this move. I also leave the System.Data.OleDb import alone.

A sibling form writes fully qualified names such as E.Model.common.m_dataList. I could do the same here, but short names with using directives match how this file is already written and keep the lines readable. The catch is that Express.Common and E.Common are now both imported. If any short name exists in both namespaces, for example DBConvert, the compiler will report it as ambiguous. I need to check that and qualify the name only where it clashes.

There are a few dependencies to confirm. InitDataGridView and GetConditionByForm come from the base form, so they must take the new grid, settings and condition types. That probably changes alongside this form. GetListForPage and GetList on m_pageInforByDataTable must return m_dbResult and accept lists of m_condition; the sibling form already assigns GetListForPage's result to E.Common.m_dbResult, which supports this. I also need to check PrintLable.SendStringToPrintLab, because its result is now stored in an m_dbResult. If it still returns the old result type, the assignment will not compile.

Nothing about the behaviour should move. The keyword condition still joins 包装箱号 with the isnull-wrapped type, code and description, so a null column doesn't blank the match. The 状态 condition is still added only when the status text is not empty, which is how 全部 shows every row. The page index is still clamped to between 1 and pageCount before paging. The print query still filters on rowNo with "in", reads from dt_box, and orders by orderColumn with " Desc" or " Asc" based on isDesc. That ordering keeps labels in the same sequence as the grid, and reading from dt_box keeps every column, including 打印份数, available to the label.

For testing, the first bar is that the form compiles with the old Express.DB references gone. After that, I open the form and check that the first page loads at the page size chosen in the combo, and that next, previous and jump stay within range. A keyword should match on any of the four joined columns, including rows where some of them are null. Each status radio should filter correctly, and 全部 should show everything. Finally, printing a selection of boxes must send one label per row with the right copy count, in the grid's sort order.